The accessors across the repository classes are cluttered. Almost every getter copies a field or an expression result into a throwaway local (named things like result, returnVal, or an underscore-prefixed copy of the field) and then returns that local. This roughly doubles the size of trivial methods, hides what each one actually returns, and makes review and maintenance tedious. I'd like these methods cleaned up so each returns its value directly, with no change to behavior, signatures, exceptions thrown, or any side effects such as lazy initialization.

Right now the item thumbnail class and its neighbours follow one mechanical pattern: compute or read a value, assign it to a local, return the local. getName copies name into _name, getLockUser copies lockUser into _lockUser, getExtendedName builds the StringBuffer result into extendedName, getEarliestVersionID pulls the version ID into earliestVersion, and the factory path inside the try block builds an ItemThumbnail into a local before returning it. None of these locals is read again or changes anything. They only add noise.

Nothing here is broken at runtime. The problem is readability. The temporaries make one-line accessors span two statements. Some names, like currentVersionID2 and _history, mirror the fields so closely that a reader has to check whether a shadowing field or a different value is involved. Returning the expression directly says the same thing more plainly.

I'm going to inline the return everywhere rather than, say, turning these into C# properties, which the virtual get-methods might seem to suggest. Properties would change the public surface, and every caller depends on methods like getName() and getCurrentVersionID(). Overriding classes could also break because these are virtual. Inlining keeps signatures, virtual dispatch and call sites exactly as they are.

I need to watch the places where the getter does more than read a field. getHistory lazily creates an SList when history is null. That assignment has to stay, and only the final copy into _history goes. getEarliestVersionID still throws RepositoryException with ERR_REPO_NO_HISTORY when history is null before it touches history.back(). getVersionForID returns vThumb from inside the enumeration loop, so the early return inside the ID match must stay where it is. The ItemThumbnail construction must stay inside the try so the catch for RepositoryException still covers it. In the sibling classes, a few getters for Int64/Int32 fields first copy into a local such as l or num. I'll keep that first copy and only drop the redundant second one, which leaves those methods behaving the same. getPeerEndPoint keeps its Orb lookup, the clone method keeps its ObjectImpl.clone call before MemberwiseClone, and getReference keeps building into refBuf.

The same cleanup applies across the other repository types: the folder, version, label, reference and repository-descriptor classes. Each has the same result/returnVal pattern in getters like getItemName, getComment, getTimestamp, getOwner, isReadOnly, canRead, the expanded/loaded flags, isRecycleBin and ToString. Doing them all together keeps the namespace consistent. Further files in the namespace probably follow the same pattern and still need a look.

Since behavior should not change, tests should pin down the edge cases, not the trivial reads. getHistory on a fresh thumbnail returns a non-null empty sequence, and a second call returns the same instance. getEarliestVersionID with no history still throws RepositoryException. getVersionForID returns the matching thumbnail and getCurrentVersion agrees with it. getExtendedName is still the name followed by the item type. Beyond that, a clean build and the existing suite passing should be enough to confirm nothing else moved.